Two things go wrong today. The cache folder computed for a folder path given as a string with no file name differs from the one computed for the same folder as a LocalDirectory, so cached data for that folder is looked for in two places. Also, a view controller over plain strings does not filter: a "Name" query matches nothing.

For a path with no file name, GetCacheFolderPath strips the CurrentFolder prefix with Replace and puts the rest under the cache folder. Files and LocalDirectory instead use the absolute path without its leading separator, so the two routes disagree. Replace would also remove CurrentFolder wherever it appears, not only at the start. I take the path minus its first character so all three routes agree. This assumes the path starts with a separator, which the new comment states. Path.Combine keeps a trailing separator, so the test compares the LocalDirectory result plus a separator against the string result for the folder's path plus a separator.

In the filter builder, GetFilterLambdaExpression looks up query values under propertyInfo.Name. For a simple source type such as string, propertyInfo is the type itself, and its name is not the key GetValuesFromQuery stored values under. So nothing matches. I pass in the pattern name from the query and use it as the key. That keeps registered properties working and fixes the simple-type case. A test on an FSGViewController of strings with "Name" registered should check that SetFilterQuery("plan") succeeds and yields exactly the two plan names, in order.